Editing the details of an existing contact tracking activity through the repository does not seem to stick. SaveContactTracking returns without issues, but when the edit is read back from the database, the old activity text is still there. Saving from the contact tracking edit screen should write the new details to storage so that they survive a reload. It also needs a test that proves this.

In the base repository's save path, SyncContactTrackingVMToAPI copies the view model onto the API sub-object. The code then looks at contactTrackingAPIObj.ValidationIssues and, if there are none, updates the view model and API. As far as I can tell, nothing in that path ever persists the collection. The in-memory object holds the new Details, and the issue list is empty, so the caller gets a clean result. A fresh read still returns the old text. My fix is to call contactTrackingAPIObj.Save() right after the sync and before the issue count is checked. That way any validation issues the save itself produces are included in the check and reach the caller. I also need to confirm that Save fills ValidationIssues when it fails.

For the test, I create a real activity through the ContactTrackingActivities collection for a known customer and save it. I then open it through GetEditContactTrackingViewModel, change Details, and save through the repository, asserting no issues. The key step is to re-read it with a non-session call (the false flag) and assert the new text. A test that reads only the session-held view model would pass even without the fix.